Three camera/canvas behaviours are wrong. Turning off horizontal or vertical following on the follow camera drags that axis toward zero instead of holding it. On a perspective CameraEx, changing Zoom or DefaultDepth can fail to move the camera if something reads VisibleRect before the next Update. CanvasPositionToWorld has its cases backwards: screen-space canvases get projected, and camera or world-space canvases come back unchanged. A disabled axis should hold still. Zoom and depth changes should always move the camera. Canvas positions should land on the canvas plane whenever a camera defines one.

In the follow camera, CalcMove gives a disabled axis a contribution of 0, and its own comment says this pulls the average toward 0. FollowTargets then adds offsetHorizontal and offsetVertical to both of the plane's axes without condition, so a disabled axis slides toward the origin. I could make CalcMove skip disabled axes, but the averaging is shared by all targets. The simpler fix is in FollowTargets: for each of the XY, XZ and YZ branches, a disabled axis takes the camera's current coordinate (camPos) and an enabled one gets its offset as before. CalcMove's comment then needs to say that FollowTargets keeps the camera's own position on a disabled axis.

In CameraEx, a perspective camera does not refit when Zoom is set. Setting DefaultDepth also only sets _zoomChanged. Both rely on Update seeing that flag and calling CalculateFitSize. Probably reading VisibleRect rebuilds the rect and clears the flag, so Update never refits and the camera stays at its old z. Rather than making the rect getter refit as a side effect, I'll call CalculateFitSize directly in the perspective branch of the Zoom setter and in the DefaultDepth setter. I'll keep _zoomChanged set so the rect and planes still rebuild on their next read. While I'm there, OrthoUnitsPerPixel should go through InternalCamera like the rest of the class, not Camera.

CanvasPositionToWorld has its guard inverted. It should return the input unchanged for overlay canvases and for camera canvases with no worldCamera, and project onto the canvas plane in every other case. I'll negate the condition and rewrite the summary. The existing test asserted that a WorldSpace canvas gives back the raw input. That expectation was wrong, so it has to change.

The tests should cover each fix. For following, disable horizontal, wait, and check that x is unchanged while y still rises. Then disable both and check the whole position holds. For the camera, set Zoom to 2, read VisibleRect, run a frame, and expect z of -(1 + depth/2). Then set DefaultDepth to 3, read the rect again, and expect -(3 + depth/2). For the canvas, a ScreenSpaceCamera canvas without a camera returns (100, 200, 0). Once its worldCamera is assigned, it and a WorldSpace canvas should both come out near (-4.4, -7.6, 0).